Items reloaded from the save into the inventory or a container come back wrong. Their position is built from the wrong fields, and one of the values read alongside them is taken from a coordinate. Saved objects should reappear where they were stored, with their own saved values.

When the inventory loads saved objects, it walks the flat arrayparams list row by row from cont. It instantiates "prefrabs/" plus the name at cont, takes x, y and z from cont+1 to cont+3, cblanco from cont+4, and the magazine count restanteCargador from c at cont+5. The row layout the save now returns probably puts the cblanco field straight after the prefab name and the coordinates after that. If so, the position is shifted by one slot and cblanco is really the z value. The save also writes rows with x, y and z next to each other, which fits this reading.

I mean to fix the reader rather than reorder the query, since other code may rely on that column order. That still needs a look. Position comes from cont+2 to cont+4 and cblanco from cont+1. c stays at cont+5, so the row width and the step between rows do not change. A test should save an item with distinct non-zero coordinates and a bullet count, reload the scene, and check the clone's position and restanteCargador against what was saved.